The settings page ignores the service address configured in the general settings. When a user tests their login or loads domains there, the page's web driver always talks to the built-in default address. The settings page should use the configured address, as translation and language lookups do, so users of a different service deployment can log in and see their domains.

The settings form builds its own ETranslationWebDriver in the constructor. It builds another one when the old user name and password still have a driver in GlobalInitializationData's shared dictionary. Both are created bare, so ServiceUrl stays at DefaultServiceUrl. I could pass the address into a constructor, but the driver exposes ServiceUrl as a settable property. The shared drivers get their ServiceUrl refreshed from the options each time they are handed out, so setting it at creation here matches that. In the constructor I read it from the incoming settings parameter. In the credential-change branch I read it from the Settings property, so the URL follows whatever is current.

The login check in this form compares against LoginState.Successful. Other code uses LoginState.Success, and the driver returns LoginState.Succeeded. All of it has to use Succeeded, or it probably won't compile against the enum. A test should pin down that a settings-page login goes to the configured URL, including after the credentials change.